Two problems show up in generated ANYK forms. Decimal field values follow the thread culture, so on a Hungarian machine 1234.5 is written as "1234,5". Values should always use a period, whatever the machine's locale. Also, forms that compare as equal can hash differently, which breaks sets and dictionary lookups. Equal forms must hash alike.

AddField(string, decimal) calls value.ToString("G") with no format provider. The current culture therefore sets the decimal separator, and the output changes from machine to machine. I pass CultureInfo.InvariantCulture so the separator is always a period, and I update the doc comment to say so. The other AddField overloads probably deserve the same check for culture-dependent formatting. A test should set the thread culture to one with a comma separator, for example hu-HU, add 1234.5, and assert the stored value is "1234.5".

GetHashCode returns Info.GetHashCode(). Its own comment says this does not follow what Equals compares, which is the id and employee. I hash Info.Id with StringComparer.InvariantCultureIgnoreCase. I need to confirm that Equals compares the id with that same ignore-case comparer, or ids differing only in case would still hash apart. When Info is null, or Info.Id is null, I return 0. Leaving the employee out of the hash is acceptable: equal objects still hash alike, and only collisions go up. A test should check that two forms with ids differing only in case, which Equals treats as equal, produce the same hash.